A custom descending comparer for doubles sits at the top of the client-group class file. Its equal-keys behaviour is unusual, and the class probably has no remaining callers. It should be taken out of this file so the class file holds only client-group logic and nothing depends on its odd semantics.

Right now `DescendedDoubleComparer` implements `IComparer<double>` by negating `Comparer<double>.Default` when the values differ. When they are equal it returns -1 and never 0. That breaks the comparer contract: Compare(x, x) reports "less than". A sorted collection holds duplicate keys only as a side effect, and its lookups and removals by key probably fail. The class sits loose next to `CGrupoCliente` and has nothing to do with client groups.

I am removing it rather than fixing the equal case. Returning 0 would silently change the behaviour of any sorted collection that relies on duplicates being kept. Before deleting it I still need to search the project for uses, such as a `SortedList` or `SortedDictionary` constructed with it. Any caller has to be moved to another way of ordering values descending that allows duplicates. A test should confirm that any such ordering still lists largest first and keeps entries with equal values.